Project settings set by earlier commands in a run (project name, short name, branch name) sit in a mutable object owned by `AppConfigHandler`. There are two `AppConfigHandler` classes, each with its own copy, so a value set through one may not be seen by code reading the other. All commands and `DocumentService` should read and write a single shared configuration.

Today `CopyStorageDoc` takes a local reference to `AppConfigHandler.AppConfig`. It throws if `ProjectShortName` or `GoogleApplicationName` is empty, then builds the source and target document names by formatting `StorageDocPattern` and `LocalizationDocPattern` with the environment names. The project, short-name and branch handlers write into that same field, and `DocumentService` reads `GoogleApplicationName` from it to find the project folder. Both `AppConfigHandler` classes declare their own `AppConfig = new()`, so the state is split, and callers reach it through a class that is really about loading config. I will drop that field from both handlers and have every caller use `AppConfig` members directly, so one static configuration holds the state. The local alias in `CopyStorageDoc` goes away, and the checks and name formatting stay as they are.

Every caller has to move together: the project, short-name and branch handlers, and `DocumentService`. Any missed reference will fail to compile once the field is gone, which helps. I still need to check that `LoadConfig` in both handlers fills the same static configuration, not a discarded instance, and that the patterns keep their defaults. A test should set the short name and project name through their commands and then confirm that `CopyStorageDoc` gets past both checks. It should also confirm that each empty value still throws its existing message.